When the player leaves the closet on its accessories tab and closes it, reopening the closet should show her clothing categories again rather than accessories. A regression test is needed to pin this down so the closet always opens on clothing.

The existing test in Game.Tests checks outfit state, for example that BasicSneakers is no longer worn and BasicJeans is. It never checks which tab the closet shows after it is reopened. The risk is that the tab selection carries over between visits. A player who last browsed accessories would then reopen on accessories, even though clothing is the main thing the closet is for. I am writing this behaviour down as a test. The fix itself probably lives in the closet's open or close path, and I still need to check whether that already resets the tab.

The test works the way a player would. It clicks the second entry in closet.topTabs through GoToggle.OnPointerClick, then asserts that "Feet" is missing from categoriesList, which confirms the accessories view is active. It closes the closet through CheckValidityAndClose and finishes the door animation with door.OnAnimationEnd, so the reopen runs for real. Finally it asserts the exact ordered category ids Feet, Legs, Skirt, Torso, Body. I put this before run.Restart so the check runs within the same session, without a restart resetting state.